When the voucher list is refreshed, by pulling it down for example, it shows every offer again even though the status picker still says "Activated". Vouchers that don't match the chosen status reappear. A refresh should keep the status shown in the picker applied to the reloaded list. A fresh visit to the page, whose picker starts at "all", should not bring back a status picked on an earlier visit.

In this view model, `HomeStoreId`, `SelectedStoreId` and `SelectedStatus` are static, so they carry over to later instances. `LoadStatusFilterAsync` is synchronous despite its name. It rebuilds the status list and sets `StatusFilterText` to "all", but it leaves `SelectedStatus` alone, so the picker and the remembered status can disagree on a new navigation. The reload path runs `LoadOffersByStoreAsync(storeId)` inside the loading dialog and does nothing more. Whatever the picker shows is never applied to the fresh list. That is why a pull-to-refresh brings back offers the status filter had hidden.

I will make `LoadStatusFilterAsync` also set `SelectedStatus` to `StatusFilterText`, so the picker and the stored status always start out equal. After the store load, still inside the dialog, I will call `OnFilterByStatusCommandExecuted(StatusFilterText)`. I use the status the user can see rather than the static value, so a reload never reapplies a choice that isn't visible. I still need to confirm that passing "all" leaves the full list. The class summaries should say that a new navigation resets the status. The test should choose "Activated", run `RefreshOffersCommand`, and check that "Car wash voucher" stays hidden. Then it should change store and check that the status still holds.